The lexer recognises two-character operators through a pair of parallel arrays that are built inside the scanning routine every time it runs. That is easy to get out of step and wasteful. I want the operator-to-token mapping declared once, next to the other lookup tables, with no change in which tokens come back.

Right now, the scanning code builds a string from the current character and the one `yyin.Peek()` returns. It then allocates two arrays on each pass: one of token codes (EQ, NTE, LE, GE, ANDAND, OROR) and one of their spellings. It finds the match with `Array.IndexOf` and uses that index to pick the token. The two arrays line up only by position, so adding or reordering an operator can quietly pair a spelling with the wrong token. I plan to move the mapping into a static readonly dictionary built once, matching the keyword table and `BinaryTable` already at the top of the class.

The behaviour has to stay exactly the same. If the pair matches, consume the second character with `yyin.Read()` and return its token. Otherwise fall through to the single-character checks such as `<` → LT and `>` → GT. I could use `TryGetValue` in place of `ContainsKey` plus the indexer, but either works. A test should check that each of the six operators lexes to its token, and that lone `<`, `>` and `<<`-style input still give single-character tokens without consuming the extra character.